In the uninstall paths, the variable that holds the uninstall tool's result for a package is named `str`. The name says nothing about what it holds, and it shows up in the success check and in the failure log message. Give it a name that says it is the tool's output, so the success check and the error logging are easier to read. Behaviour must stay exactly the same.

There are two uninstall paths. The single-app path sets `info.UnloadIng` and `info.State = AppPakState.Uninstalling`, then calls `AndriodTool.Instance().uninstallApk(Mobile.Formingmobile, info.ComPkgName)` and stores the result in `str`. The batch path loops over `Applist` and makes the same call with `kvp.Key`. In both, success is decided by `str.IndexOf("Success") != -1`. The single-app failure branch also appends `str` to the `ULogger.Error` message. `str` only describes the type, and a comment right above the check already has to explain that the value is the tool's output. I rename it to `output` in both places so the code reads on its own.

This is a local rename and nothing else. I have to catch every use in each scope: the declaration and the `IndexOf` check in both, plus the concatenation in the single-app error log. I leave the substring test, the "Success" literal, the state changes and the event calls untouched. Each variable is local to its own block, so the two renames cannot clash, but I still need to confirm no other `output` identifier is in scope at either point. No new test is needed. Existing behaviour should hold: output containing "Success" leads to `Uninstalled` or `DeleteSuccess`, and anything else, in the single-app path, logs the output and returns the state to `Normal`.